The noise seed is currently handled at float precision, so different seeds (or large z values in the octave noise) can collapse to the same float and produce identical noise. Successive octaves can also end up sharing a seed when z is large. I want the seed honoured at full double precision, so distinct seeds reliably give distinct, deterministic noise.

Today `GetNoise` takes a `float` seed. The octave loop builds each octave's seed as `(float)z + i * 31`, which does the addition in float. Two things go wrong. Once z is large enough, float spacing exceeds 62, so adding `i * 31` can round back to the same value and octaves share a seed. Separately, any two doubles that round to the same float hash identically. `lattice` then hashes `BitConverter.SingleToInt32Bits(seed)`. I'll widen the seed to `double` in `GetNoise` and `lattice` and drop the cast, so the offset is added in double.

For the hash I need 32 bits out of `DoubleToInt64Bits`. Taking only the low half would be a bad fit: integer-valued and other short-mantissa doubles have mostly zero low bits, so many seeds would hash alike. Folding with `s ^ (s >> 32)` lets both halves contribute.

Float callers still compile through implicit widening. However, most existing seeds now yield different noise, so anything relying on reproducing earlier output probably needs a look. 0.0 and -0.0 have different bits and now hash differently, which seems acceptable.

Tests should pin down:
- seeds that differ only beyond float precision produce different noise;
- the same seed stays deterministic;
- output stays in [0, 1];
- octave noise with a very large z still varies per octave.